Two lines in the ThetaPrime form class have messy whitespace. The prev_param field declaration is indented with a tab while its neighbours use spaces, and the FormClosed handler has a run of extra spaces after "private". Both should match the surrounding style so the file reads cleanly and diffs stay quiet.

The field block declares timer, watch, view, change_film and the file/film counters, all indented with spaces. prev_param, initialised to RendParam.Default, is indented with a tab, so it lines up differently depending on the editor's tab width. The ThetaPrimeForm_FormClosed handler also has a long gap of spaces between "private" and "void". Neither affects behaviour. They are stray formatting that makes the class look inconsistent and invites noise when someone's editor normalises the file later.

I'll change only the whitespace. The tab becomes the same eight-space indent the sibling fields use, and the gap shrinks to a single space. The handler's body stays as it is: it still stops the timer before disposing the shader. That ordering is the point of its doc comment, so I keep it exactly. No other code depends on whitespace, so nothing else needs updating. The only check is that the file still compiles and the field and handler signatures are unchanged.